The Polynomial Function component still uses older Grasshopper 2 enum members. It is ranked Rank.Markets, its coefficient input uses Access.List and its function output uses Access.Single, and it needs to be moved onto the current names. The component should behave exactly as it does now: it takes one list of coefficients per evaluation, lowest degree first, and returns one function. It should sit at the normal rank in the Maths › Function panel, in line with the other function components being updated.

At the moment `PolynomialFunction` builds its `Nomen` with `Rank.Markets`. It declares the "Polynomial Coefficients" input with `Access.List`, with defaults of 0, 1, 0.25, 0.15, -0.05, and the "Result" output with `Access.Single`. Other components in the same sweep are moving the same way: `TransitionFunction` goes from `Rank.Markets` to `Rank.Normal` and from `Access.Single` to `Access.Item`, and `PolynomialCoefficients` goes from `Access.List` to `Access.Twig`. So the mapping here is the same. `List` becomes `Twig`, `Single` becomes `Item`, and this function component takes `Rank.Normal`.

I keep the change to the enum members and nothing else. The coefficient ordering, the defaults, the descriptions and the icon all stay as they are. `Twig` is the access level that gives `Process` the whole collection of coefficients in one go, which is what list access did before. `Item` gives one function per iteration, like `Single` did. Whatever `Process` reads off the data access probably still needs a look, to confirm it matches `Twig` semantics for the coefficient input. I should not assume the retrieval call keeps its old name. `PolynomialCoefficients` produces its output as `Twig` too, so the two stay compatible when wired together.

A test should pin down three things. The first is that the input is declared with `Access.Twig` and the output with `Access.Item`. The second is that the default coefficients still evaluate to 0 + x + 0.25x² + 0.15x³ - 0.05x⁴ with lowest degree first. The third is that the component reports `Rank.Normal`, so it is placed as expected in the Maths › Function panel.